Loading a classification version silently throws away unsaved edits to the tree. Closing a version also leaves it marked as current, so reloading it does not behave like a fresh load. Loading should ask before dropping changes. After closing, no version should count as loaded.

Today KlassifikationLaden_Click goes straight to DialogLaden.KlassifikationLaden without checking bKlassifikationModified. Every other path that drops the tree, such as closing, first calls FrageSpeichern with "szQuestionKlassifikationSave" and KlassifikationSpeichern. I am adding that same guard at the top of the load handler, so that Cancel aborts and Yes saves first. The close handler clears tvVertebrata and lblComment but keeps oHierarchie, so CurrentKlassifikationID and CurrentKlassifikationName still describe the closed version. I am replacing oHierarchie with a new Hierarchie there, so nothing counts as loaded anymore.

In DialogLaden, the delete check compares only the ID. The same ID in another class, for example Aves while Mammalia is loaded, is wrongly blocked, so it also has to compare the name with cbVerteBrata.Text. Tests should cover three things: deleting another class's version that has the same ID, reloading after close, and the prompt on load with both Cancel and Yes.